The view model carries misspellings that make the code harder to search and read. The background worker handlers and the property that starts the iSeries system service are spelled "ISereis", so a search for "ISeries" misses them. The event string for launching support is "launchSupporEvent", with a letter missing. I want these spelled correctly, and the support event must still reach the view model's handler and fire LaunchSupport as it does today. The publisher and the test data that use the string need to stay in agreement with it.

Today the view model wires a BackgroundWorker to ISereisSystemServiceRunner_runTasks and ISereisSystemServiceRunner_tasksCompleted. The DoWork handler puts StartISereisSystemService into e.Result, and the completion handler logs "startISeriesSystemService returned Error!" when that result is false. The region markers repeat the misspelling. These are all private members, so renaming the two handlers, the property, the subscription lines and both region comments changes no behaviour. The log text already says "ISeries", so it stays as it is.

The event name is different, because it is a runtime contract and not just an identifier. The handler switches on the message string and matches "launchSupporEvent" to call LaunchSupport. That string is published elsewhere as a SimpleMessage from a LaunchSupport method through the event aggregator. If I fix only the case label, the message stops matching anything and the support button quietly does nothing, since a switch with no matching case gives no error. So the publisher's literal and the case label have to change together. I could pull the string out into a shared constant so the two can't drift apart, but the other events in this switch are also bare literals. For a spelling fix, I keep to that style and don't add new structure.

A theory test lists (view model, command, expected event) entries, and its LaunchSupport entry expects the old spelling. I update it to "launchSupportEvent", so the test checks that invoking LaunchSupport publishes the corrected name. I should also search the project for any leftover "launchSupporEvent" or "ISereis" text, including XAML or config, which probably has none but needs a look.